In the upload-data handling, the code that decodes a sent frame into a readable status message uses opaque local names such as YZ, YZ2 through YZ6, YZ4Str and data9. Anyone reading or maintaining this parsing has to cross-reference the format string to work out which variable is the frame byte count, chip ID, wave serial number, wave ID set, sample rate or point count. I want these locals to carry names that say what they hold, so the parsing is self-explaining. The message text, the offsets and the tuple passed to OnAfterAddData must stay exactly as they are.

Right now the branch that builds UserMsg slices FullBytes, a hex string, at fixed character offsets. TwoByteToInt of Substring(4,4) gives a value that the format string labels as the frame byte count. TwoHexCharsToByte of Substring(8,2) and Substring(10,2) give the chip ID and the wave serial number. ByteToLstInt of Substring(12,16) gives a list whose first four entries are joined with underscores. TwoByteToInt of Substring(28,4) and Substring(32,4) give the sample rate and the wave point count. All of these sit in variables named YZ…YZ6. Afterwards a seven-item Tuple is built as data9 and handed to HelpAction.OnAfterAddData. The comments already explain the offset arithmetic, but the variable names explain nothing.

The fix is only a rename. The new names come from the Chinese labels in the existing format string: 帧字节 becomes frameByteCount, 芯片ID becomes chipId, 波形序列号 becomes waveSerialNo, WaveID集合 becomes waveIds with waveIdText for the joined form, 采样率 becomes sampleRate, and 波形点数 becomes wavePointCount. data9 becomes addedData because it is the payload of the after-add event. I could pull the decoding into a small struct or helper, but that would change the structure and need decisions on types and placement. The problem is only readability, so local renames with identical expressions are the smallest correct step.

I must keep every Substring offset and length, every converter call, the argument order in string.Format, and the literal "ModuleTypeName" first tuple item unchanged. These locals are scoped to the method, so nothing outside should reference them. I should still search the file for any later use of YZ or data9 before I rename. The odd spacing in "YZ=" can be tidied or left alone, since it has no effect. Existing edge cases, such as FullBytes being too short for Substring(32,4) or ByteToLstInt returning fewer than four items, behave exactly as before. The rename doesn't add or remove any handling for them.

A test should feed a known frame hex string and assert that UserMsg is byte-for-byte the same as before. It should also check that the tuple passed to OnAfterAddData has the same seven items in the same order.